When an online game ends, the win/loss result screen shows the amount won and the players' names, but not the player's own record. Players expect it to show how many games their account has won and lost overall, so they can see where they stand after each match. For an account that has played 5 games and won 3, the screen should read 3 wins and 2 losses. The online tests should also cover this, and the ranking of players who leave mid-game should be checked more carefully.

Today the win screen's content labels for total wins and total losses are never checked by any test. The account data from the server probably carries a match count and a win count (the ledger can set `total_match` and `total_win` for a mobile number). The losses are not stored, so the screen has to derive them as matches minus wins. I want to seed a known record for the host in `TwoPlayerGame` at login, alongside the funding, so every test built on it starts from 5 matches and 3 wins. Then the winning test can read the screen dump via `show` and expect `txtwintotalwin` to be 3 and `txtwintotalloss` to be 2.

One subtlety is whether the just-finished game should count. The host wins that game, but I'm pinning the seeded 3 and 2, which means the screen shows the record as the app holds it for the logged-in account. Whether the app refreshes it after a game still needs a look, and I'd rather the test state the present expectation than guess. The figures must also be filled in even when the account was loaded before the game started, not only on a fresh fetch.

In the four-player test, the two remaining peers leave in seat order: seat 2 first, then seat 3. That gives seat 2 rank 4 and seat 3 rank 3, which also matches ranking by reversed seat. So it can't tell leave-order ranking from seat-based ranking. Reversing the departures, so the last seat goes first, should give seat 3 rank 4 and seat 2 rank 3. That checks that the last to leave really ranks above the first.